When the device's user-action log response has exactly three cells in its first row, parsing fails with an index error instead of simply skipping the last-action time. The row count should still be recorded, and a missing time cell should leave the time unset.

In case 20860, the code enters the block when `values.Rows[0].Length > 2`. It pulls the first run of digits from cell 2 into `UserActionsRowCount`. Then it reads `values.Rows[0][3].Length` without checking that a fourth cell exists. A three-cell row passes the outer check and then throws on index 3. The nearby comment even says the time cell is read when only three cells exist. The row count is assigned before the throw, but the exception escapes the parse. The same unguarded read appears in at least two other parsers that handle this response, so I'm fixing all of them the same way.

I'll keep the outer `> 2` test, because the row count only needs cell 2. I'll guard just the time read with `Rows[0].Length > 3`, ahead of the existing length-over-three check, and correct the comment. I could raise the outer bound to `> 3`, but that would throw away a valid row count. Tests should cover a three-cell row (count set, time unset, no exception), a four-cell row with a short time cell (time unset), and a four-cell row with a longer time cell (first three characters dropped, trailing spaces trimmed).